In the inventory code of BBCharacter, incrementItem and decrementItem keep the quantity they are about to apply in a local called oldQuantity. It actually holds the new, adjusted quantity: the current pre-bonus amount plus or minus the incoming amount, clamped to slots and to the starting maximum. The misleading name makes the clamping logic hard to read and easy to get wrong. Rename the local so it says what it holds, with no change in behaviour.

Both methods look up the stored BBInventoryItem by newItem.gameID and add or subtract newItem.quantity from item.preBonusQuantity. They adjust item.slots by newItem.slots, then clamp. If slots is positive and the result exceeds slots, the result is capped at slots. incrementItem also caps it at the quantity of the matching max item from maxItemGameIDforGameID, when that is positive. decrementItem floors it at zero. The result goes to item.resetQuantity. The local holding that result is named oldQuantity, yet it is the value being written, never the prior one. Anyone reading "oldQuantity > item.slots" could easily think the pre-change amount is being checked.

I am renaming the local to newQuantity in both methods. This is a pure rename: every comparison, assignment and the resetQuantity argument keep the same value and order. I could also have restructured the clamps or pulled them into a shared helper, since both methods repeat the slots check. But that would mix a behaviour-sensitive refactor into what should be a trivially reviewable readability fix, so I am leaving the logic alone.

The local is method-scoped, so nothing outside these two methods needs updating. Existing tests of incrementing and decrementing should still pass as they are. If coverage is thin, worthwhile tests would pin the three clamps: the slots cap, the starting-maximum cap in incrementItem, and the zero floor in decrementItem. That would confirm the rename changed nothing.